In UI_Tips, the boolean that decides whether the next queued tip may open is named `yes`. That name says nothing about its purpose, so the open/close flow is hard to follow. Give it a name that states what it means, and keep the popup's behaviour exactly as it is.

The field `yes` is a gate. Awake sets it true. OpenUI sets it false after it removes the first text and plays the Root tween forward. Update calls OpenUI only while texts.Count>0 and the flag is true. OnBackComplete sets it back to true once the close tween finishes, then hides the popup only if the queue is empty. The doc comment already explains it as "no tip is on screen and the next one may open," but a reader who meets `yes` inside Update or OnBackComplete has to go and find that comment. `canOpen` describes the condition directly. I'm choosing a plain rename over reworking the flag, for example deriving it from tween state, because the goal is readability and no change in behaviour.

The field is private to this class, so it is probably only referenced here. I still need to check that nothing reaches it by name from outside, for instance through reflection or serialization. I have to update every use: the declaration, the assignments in Awake, OpenUI and OnBackComplete, and the checks in Update and OnBackComplete. A test should confirm that queued texts still open one at a time, each only after the previous close tween completes.